For a new LAB pet, the skin colour it wears at the start (colour 4) is saved as locked. Only colour 1 is marked unlocked. The starting colour should be recorded as owned from the start, so the colour list never treats the worn colour as locked.

Right now the LAB defaults set Clothes_Color1LAB to 1 and every other colour key, including Clothes_Color4LAB, to 0. The comment above them says only item 1 is unlocked and there are 7 keys. The colour the pet actually wears at start is 4. That means a fresh save has the pet wearing a colour its own unlock flags call locked. The same pattern appeared in the BER, BUL and IRI setup scripts. Each of those now marks Color4 as unlocked too, so LAB should match them.

The fix is to set the Color4 flag to 1 in the defaults and to rewrite the comment so it names items 1 and 4 and explains why 4 is included. I keep Color1 unlocked and leave the count at seven keys. Other pet types probably still need a look for the same mismatch. A test should check that a fresh LAB setup has colours 1 and 4 unlocked and 2, 3, 5, 6 and 7 locked.